The platform checks used across the UI code have names that say nothing about what they test. Every Mac-specific margin, the button ordering in the import dialog, the file-filter extension format and the platform label in the import log all hang off one of two members whose names are unclear. That makes platform branches hard to read and review, and easy to mix up. I want these checks to read plainly as "is this macOS" and "is this Windows" wherever they are used, with no change at all in how any screen or dialog behaves on any platform.

Right now, whenever this file needs to know the platform, it reaches into the static class `_xxx_x__xxx________xxx_x` and reads one of two boolean members. One is `___x_xxxx__xxx______x`. Judging by how it is used, it is the macOS test. It picks whether a file-dialog filter entry is the bare extension or the extension with a short prefix in front. It sets the Mac-only top and bottom margins on `fileEntry`. It decides whether `importButton` and `chooseButton` get packed at the end of `buttonBox`, and it guards the branch that builds the cancel-confirmation text. The other is `_xxxxxx_x_xxx_x__x__x_xx`. It is the Windows test, and `WriteImportLog` uses it to choose which platform string goes into the log header next to the version.

The problem isn't wrong behaviour. It's that nobody can tell these two apart at a glance. Other files use the same pair. One combines them in a single condition, "Windows, or Mac with OS major version 14 or later", to decide whether a button becomes the default. With opaque names, a reviewer can't easily confirm that this condition, or any margin tweak, targets the right platform.

I'm going to rename the two members to `IsMac` and `IsWindows` and update every reference. I considered two other options. I could add well-named aliases and leave the old members in place, but then there are two spellings for the same fact, and new code could keep using the unclear one. I could also have each call site ask the runtime about the OS directly, but that spreads the detection logic around. It could also drift from whatever the existing members actually compute, for example how they treat other Unix-like systems. A straight rename keeps one source of truth and keeps the values exactly as they are.

The rename has to be exhaustive. The members' own declarations need the new names, and so does every file that reads them. Besides this file, that includes the dialog that sets `IsDefault`, the view that passes the Mac flag into the tab-folder constructor and checks Windows in `GetDraggedLinkUrls`, and a panel with spacing and width fields. Some of those call sites use the class without the `WelreLio.` prefix, so a search for the full qualified name alone will miss them. I'll search on the member names themselves. The compiler catches anything I leave behind, since the old names stop existing. The combined condition needs no extra parentheses. `&&` still binds tighter than `||`, so the meaning is unchanged. I also need to check whether anything refers to these members by string, through reflection or bindings, because the compiler won't flag that.

Nothing about logic, string tables or layout values changes. The encoded strings passed to `Decode` and `DecodeText` stay exactly as they are. The same goes for numbers like the 5 and 7 margins on `fileEntry`.

Beyond a clean build, a test should confirm that `IsMac` and `IsWindows` return the same values the old members did on the current OS, and that they are never both true at once. A check of the import log header would also help: it should still choose the same platform string as before, which catches an accidental swap of the two names during the rename.